Interfaces in the via.dynamics namespace declare their primitive members with names like System.Single, System.Boolean, System.Int32 and System.UInt32. Inside that namespace, "System" can probably bind to something other than the root .NET namespace, so these members either fail to compile or end up typed wrongly. I want every such primitive reference in via.dynamics to resolve to the real .NET types no matter what else named System sits in enclosing scopes. Property names, accessors and MethodAttribute indices must stay as they are, so existing callers and bindings keep working.

Right now the RigidBody-style interface here declares Dynamic, KeyFramed and Static as System.Boolean getters, LinearDamping and AngularDamping as System.Single properties, and the nested settings type lists IsStatic, Density, Mass, the friction values, the sleep and extra-damping thresholds, max velocities and wakeup distances, all written as System.Boolean or System.Single. The same unqualified form appears in the contact layout (Distance, TimeOfImpact, SystemUpdateFrame, padding), in the single-Value wrappers such as MotionId, ShapeKey, MaterialId and RigidBodyId, and in the array interfaces' Set, Get, Address, Contains, CopyTo, Remove, IndexOf, Insert and RemoveAt signatures.

The trouble is C# name lookup. A reference written as System.Single inside namespace via.dynamics is looked up outward: first via.dynamics, then via, then the global namespace. If anything named System is reachable at one of the inner levels, it wins, and System.Single is then looked up inside it. The files already refer to a separate _System prefix for ValueType and Array, which suggests that a second set of System-like types exists alongside the .NET ones. So a collision here is likely, and it may already be happening. Whether the result is a compile error or a silent rebinding depends on what that inner System contains. Either outcome is wrong for these members.

I will use global::System.X at every such site. That pins lookup to the root namespace with no dependence on the surroundings, and it covers every System type uniformly, including any that have no C# keyword. The code suggests two other options. One is switching to the keywords bool, float, int and uint. That also avoids lookup, but it makes these declarations read differently from the REF type names the interfaces mirror, and it would not cover non-primitive System types if they show up later. The other is a per-file using alias. That adds a header to every file, and the alias name itself could collide. Renaming whatever shadows System would break other consumers, so it is not an option.

The change is purely textual and type-preserving. Property names stay the same, including Static, Dynamic and SystemUpdateFrame, the last of which contains "System" only as part of an identifier and not as a qualifier. Getter and setter shapes stay the same, as do every MethodAttribute index and FieldFacadeType value. For example, 657621 through 657623 stay read-only getters, 657634/657635 still pair for LinearDamping, and 4881 is still shared by the Distance getter and setter. The _System.ValueType and _System.Array base references go through their own prefix, and I leave them alone. Non-System types such as vec3, Quaternion, Float3, ShapeKey and Component are also left unchanged.

The qualification has to be applied everywhere in via.dynamics where System.* appears, not only in this file. That includes method parameters and return types as well as properties, because any one missed site still breaks the build or picks up the wrong type. I still need to look through the rest of the namespace and any sibling namespaces with the same pattern.

A test should compile these interfaces with a conflicting System namespace or type visible from via.dynamics and confirm the build succeeds. It should then reflect over a few members, for example the Mass property of the settings type, RigidBodyId.Value and the IndexOf return type on ShapeType_Array1D, and assert their types are exactly System.Single, System.UInt32 and System.Int32. It should also check that the MethodAttribute indices on those members still match the old numbers.